The stored-cost queries in the StoredCosts area no longer compile reliably. They call the shared data helpers through a short `Core.Data` name, and that short name now resolves ambiguously or to the wrong thing while the surrounding cost code is being reorganised. These queries fetch orders awaiting processing, despatch sundry costs and net-sales figures, and they must keep building and behaving exactly as before. Each call should unambiguously reach the Torvovia data helpers, so that namespace changes elsewhere in the solution cannot silently break or redirect them. No behaviour change is wanted.

Every data access in this file goes through `Core.Data`. That covers `CreateCommandIgnoreCreatingWhere`, `ExecuteDataTable` and `CreateWhereFromArrayList`. One of them is embedded inside an interpolated SQL string, where the generated WHERE clause is spliced into a grouped query over `PalletLineStoredCost` and `DespatchSundryCost`. The methods build a `FilterArguments` with an `IN` filter on `OrderID`, turn it into a WHERE clause, create a command and either return a `DataTable`, project the `OrderID` column into a list, or merge the result into an accumulating table. None of that logic needs to change.

The problem is name lookup. `Core` is a bare identifier, and the compiler resolves it by walking outward from `DorleZa.ApplicationLogic.StoredCosts` through the enclosing namespaces and their usings. The reorganisation going on alongside this work is probably exposing something else called `Core` earlier in that walk, or removing whatever made the short form work. It removes usings such as `DorleZa.ApplicationLogic.Statical` and `Torvovia.Core.ThreadManagement`, and it introduces `Util = Torvovia.Core.Util` aliases because `Util` became ambiguous with `DorleZa.BusinessObjects.Util`. The exact collision still needs a look in the full solution, but the symptom is the same kind of ambiguity.

I am choosing to spell out `Torvovia.Core.Data` at each call site rather than add a file-level `using Core = Torvovia.Core;` alias. File-level aliases are consulted only after the members of each enclosing namespace, so a `Core` namespace sitting in `DorleZa.ApplicationLogic` or `DorleZa` would still win over the alias. That would leave the same fragility in place. The qualified form is also grep-able and matches the `Torvovia.Core` naming already used in usings across the cost code. Another option is to lean on a `using Torvovia.Core;` and write bare `Data.`, as another cost file does, but then these call sites depend on what a bare `Data` resolves to in this file. I would rather not introduce that next to heavy `System.Data` usage. Going all the way to `global::` would be even more defensive, but it is noisier than this situation needs.

The edge cases are small but easy to miss. The call inside the interpolated SQL string must be qualified too. It is code, not text, and would otherwise fail on its own. Both `ExecuteDataTable` overloads are used, one taking `sysArgs` and one taking `sysArgs.Db`. Only the qualifier changes, so each call keeps binding to the same overload it already used. The null-conditional on the list-returning query stays as it is. The extension methods `NzInt` and `AsEnumerable` are unaffected because they come from other imports.

Other files in the StoredCosts and Costs areas probably use the same short `Core.` form and need the same treatment for the project to build. I should search for bare `Core.` prefixes across the ApplicationLogic project. This file stays in step with the new stored-cost calculator, which lives in the same namespace and writes the `PalletLineStoredCost` rows that the grouped query here reads back.

Since behaviour is meant to be identical, the main check is that the project compiles with no ambiguity errors. Beyond that, a test against a seeded database should pin down that each query still returns the same rows. That covers the order IDs for the requested process status, the despatch sundry costs for a given set of order IDs excluding deleted ones, and the grouped cost and net-sales tables merged across batches. Comparing column sets and row counts before and after would confirm that the WHERE clauses are generated identically.